When a batch execution context is disposed, it releases its cached ranges and report sheets, but not the worksheets it looked up by name during the run. Those worksheet wrappers stay alive after the context ends. With Excel interop objects that can leave COM references dangling and keep workbooks from being released cleanly. Every worksheet the context fetched by name should be released when the context is disposed, the same way ranges and report sheets already are. A test should cover this.

The dispose path of StaticBatchExecutionContext currently walks Cells and Ranges, disposing each cached range and clearing the dictionaries, and then disposes the ReportSheets. Its comment says cached ranges and report sheets are released before the thread's current context is cleared. The Worksheets dictionary is filled when GetSheet resolves a sheet by name, and it is never disposed or cleared there. So the IJetWorksheet objects handed out during a batch outlive the context.

The fix that matches the existing code is one more loop in the same disposing block. It disposes every value in Worksheets and then clears the dictionary. It goes after Ranges is cleared and before the report sheets loop, so that every release still happens before the current context is reset, and I update the comment to match. I could free each worksheet when its caller is done with it, but the cache is what hands out the same instance on repeated lookups, so the context owns that lifetime. A worksheet that is both a looked-up sheet and a report sheet may get disposed twice; that still needs a check.

For the test I don't want a real workbook, so I build fakes of IJetWorkbook, IJetWorksheetCollection and IJetWorksheet with a small RealProxy. It answers each call by method name. The fake sheet returns "Sheet1" for get_Name and records any other call it gets. Inside the context the test asserts that GetSheet("Sheet1") returns that sheet, and after the using block it asserts that the only recorded call is exactly one "Dispose". That pins down both that the release happens and that nothing else is called on the sheet apart from get_Name, which the fake does not record.